BitmapFromSource hands back a GDI+ Bitmap that still depends on the memory stream it was loaded from. That stream is closed before the method returns, so callers can get failures when they later draw, save or lock the bitmap. The returned bitmap should be self-contained and usable after the method returns.

Right now BitmapFromSource encodes the WPF source as BMP into a MemoryStream, builds the result with new Bitmap(ms), then closes the stream, first explicitly and again through the using block. GDI+ requires the stream behind a stream-constructed Bitmap to stay open for the bitmap's whole lifetime. The caller therefore receives an object whose backing data is gone, and later operations on it can throw or fail generically. Keeping the stream alive and returning it with the bitmap would spread ownership to every caller. The simpler fix is to load a temporary Bitmap from the stream and copy it with the Bitmap(Image) constructor. That produces a new in-memory bitmap with no link to the stream, and the temporary can be disposed straight away.

The copy made by Bitmap(Image) probably comes out as 32bpp ARGB, whatever the encoded pixel format was. Callers that rely on the pixel format probably need a look. The header comment should be updated to say the result no longer needs the stream. A test should call BitmapFromSource, then save or lock the result after the method returns, and check that its dimensions and pixels match the source.